The image converter methods that turn pin views into bytes carry an "Async" suffix, but they are synchronous. They return byte arrays directly, not Tasks, and the interface comment says so. The name misleads callers. They may expect to await the call, or assume the work happens off the UI thread. The methods should be named for what they do, across the interface, the Android implementation and the service that builds the things-to-do pin icon cache. Behaviour must not change.

Today the interface declares `ConvertViewToImageBytesAsync` returning `byte[]` and `ConvertViewsToImageBytesAsync` returning a list of key/bytes tuples. Its own summary says the first "runs synchronously and returns the bytes directly, not a Task". The Android `ImageConverterService` renders each view in place. Its batch method simply maps each pair through the single-view method. So the suffix is wrong. The remedy is to rename both members to drop "Async", not to make them actually asynchronous. Returning Tasks would ripple into the cache-building code in this service. That code assigns results straight into `_pinImageCache` and constructs `ThingsToDoIconCache.Value` from raw bytes. Rendering views also probably has to stay on the UI thread anyway.

The rename touches the interface, the Android implementation (both the declarations and the inner calls in the batch method), and three call sites in this service. The per-category branch builds unselected and selected images. The batch path calls the plural method. `CreateDefaultIconsIos` builds the default key's pair. While I'm in the batch loop, I'll drop the redundant `imageKey` local and use the deconstructed `key` directly. The ContainsKey guard stays unchanged, so existing entries are still not overwritten. Any other `IImageConverterService` implementation, such as an iOS one, and any test fakes or mocks will fail to compile until they are renamed too. I still need to search the whole solution for the old names.

There is no behavioural change, so the compiler is the main check. A test could still pin down that the batch conversion returns results carrying each input's cache key alongside its two images, and that building the cache skips keys already present.